The layout code keys several decisions off a definition property whose name is just an opaque code, so nobody can tell from a call site what it means. It decides which child cells get shifted by the gap between a cell's start and its entry's start, and how a cell under a Page root behaves outside Format. It also decides which children flow layout and block layout each reject, and where line origins come from. Its partner flag already has a readable name, IsBlock. I want this one to read as its counterpart everywhere, with layout behaviour exactly as it is today.

The property on the definition class is a plain getter that returns AllowsChildren. The layout code reads it in many places. Here it offsets IsInline-style child cells after the switch, makes a cell directly under a Page root contribute only its set axis length when the mode is not Format, and triggers the extent handling in the shared condition with n6124 and the After-side check. Elsewhere it makes the ancestor climb skip past it when recording MaxExtent, takes an image's size directly, gates GetLineOrigin, and picks the parent-position path. The clearest hint to its meaning is the flow/block check. There, flow layout throws on IsBlock children and block layout throws on children with this flag. So the flag marks the cells that belong to the flow or inline pass, and IsInline is the natural name beside IsBlock.

One alternative is to call AllowsChildren directly at each site and drop the property. I don't want that. The call sites care about the layout role, not the structural capability, and keeping a separate named property leaves room for the two to diverge later without touching every caller. So I keep the getter body as is and only rename it.

This is a pure rename, so behaviour must not move. Every read of the old name across the layout files has to switch over, and so do the comments that mention it, or they will point at a name that no longer exists. The compiler catches missed code references. It is probably worth searching for any string-based or reflective use of the old name, which it would not catch. The other coded names next to it, such as n6124, n015D, n2B09 and n8FCE, stay as they are for now. Renaming them is separate work.

For tests, the existing layout tests should give identical output, especially page-rooted measurement outside Format and the flow/block rejection that throws InvalidOperationException. A small check that IsInline still equals AllowsChildren for a few definitions would pin down that the rename did not change the meaning.